The comb controller's processing entry point takes a flag named after the physical left mouse button, so the controller describes input hardware rather than what it actually cares about: whether a comb stroke is in progress. I want that flag named for its meaning, so the controller reads clearly and could be driven by something other than a left-button mouse callback. Behaviour must not change.

Right now the mouse callback calls _ctrl.Process three ways. On button down it passes leftButtonDown: true, so a stationary click still deposits a dot, then cancels the event. On move it passes the tracked _lmb state and only cancels while the button is held. On release it clears _lmb first and, if a viewport is available, passes false; the release is cancelled even without a viewport. The controller does nothing with the physical button as such. It only needs to know whether the stroke is active. Naming the flag after the left button leaks mouse details into the controller, and it will read wrong if another input path ever drives a stroke.

I'm renaming the parameter to express the stroke state. I'm keeping the single boolean Process entry point rather than splitting it into begin, continue and end methods. The callback already maps cleanly onto one flag, and splitting would reshape the controller for no behavioural gain. Because every call site uses a named argument, the controller's signature and all three calls here have to change together or the build breaks. Any other caller of Process probably needs the same update. The _lmb field and the viewport-consistency check stay as they are. A test should pin down that down sends true, hover sends false, drag sends true, and release sends false with the event cancelled.